When stock is added to a location through the inventory add path, the history log records it as a system receipt. That is misleading: it looks the same as goods received on an inbound process, and nobody can tell a manual inventory addition from a receipt. Additions should show up in history as inventory additions, so audits and history filters report them correctly.

The add path in InventoryServiceBase saves the inventory row and then writes a HistoryLog. Its Qty1 is the new total and its Qty2 is the prior quantity, so adding 5 to an existing 10 gives "15" and "10". The row also carries the item number, description, lot number (empty when the stock is not lot-tracked), location name and notes. The only thing wrong is the Type, which is HistoryLogRecordType.SystemReceived. That value belongs to receiving, so any history report or filter on it lumps these adds in with real receipts. The fix is to use the InventoryAdd record type. I leave the other fields and the second SaveChangesAsync, which runs outside the try, as they are.

I'm also making the class partial so its members can be split across files the way the other services are being split. That changes no behaviour. I still need to check that InventoryAdd exists in the enum, and whether any report, export or display mapping depends on the old type for these rows. A test should add to existing stock and assert that exactly one history row is written, with type InventoryAdd, Qty1 as the new total and Qty2 as the old one, and that no SystemReceived row appears.